The seven time-range text boxes on the market scan form (short, medium and long term, ANN, volatility, short-term volatility factor, and covariance) each carry their own copy of the same validation: parse the text as an integer into the matching range field, and on failure show the "Only integers allowed" warning and put focus back on the box. The copies are identical except for the box and the field, so any change to the message or the behaviour must be made seven times and can drift. Make the validation defined once, with exactly the same behaviour for every box.

Right now every Validating handler for a time-range box holds its own try/catch. It calls Int32.Parse on its box's Text and assigns the result to a field such as shortTermRange, mediumTermRange, longTermRange, annTimeRange, volatilityTimeRange, volFactorTimeRange or betaTimeRange. If parsing throws, it shows a MessageBox titled "Illegal value" with the text "Only integers allowed" and a Hand icon, then sets ActiveControl back to the same box. None of them sets e.Cancel. The only things that vary between the seven bodies are the text box and the field it writes, which makes this plain duplication rather than seven separate rules.

I plan to write one private helper that takes the TextBox and the target range field by ref, and holds the single try/catch. Each handler then shrinks to one call naming its box and its field. I considered using the sender argument in place of an explicit box. But each handler still has to choose which field to write, and covariance_time_validating does not follow the naming pattern of the others, so passing the box explicitly is clearer. A dictionary from box to setter, or an Action<int> callback, would also work. For seven fixed pairs, ref is simpler and easier to read. This relies on the range values being plain int fields, since a property cannot be passed by ref. The compiler will flag that if it is wrong.

Behaviour has to stay identical, and the doc comment above this region says so: on a parse failure the field keeps its previous value. With ref, that still holds, because the assignment only happens after Int32.Parse returns. An exception leaves the caller's field untouched. I keep the broad catch (Exception) rather than switching to TryParse or narrowing the catch. Empty text, whitespace-only text, a decimal point and overflow all go down the same warning path today, and I don't want to quietly change which inputs count as illegal. I also leave e.Cancel alone. Focus returns through ActiveControl, just as before and as the comment says the weight boxes do. The message text, caption, buttons and icon all move into the helper unchanged.

The Designer wiring should need nothing, because every handler keeps its name and signature, including covariance_time_validating. Nothing outside this region should depend on the inner bodies. A test file alongside this probably has an unused using System.Linq that can be tidied while I'm here, but that is housekeeping only.

A test should pin down, for each of the seven boxes, that valid integer text updates the matching field, and that non-integer text leaves the field at its previous value. The first case also matters as a guard against the wrong field being passed to the helper by mistake. The MessageBox makes the failure path awkward to drive in an automated run, so the valid-input mapping from box to field is the most useful thing to lock down. Checking focus return is worth doing where the harness allows it.